The Tiger configuration wizard file does not compile: its using directives name namespaces that no longer resolve. OrderNumber is now a class inside ConPackUtilities, not a namespace. The wizard's imports need to match the current code so the project builds and the wizard works again.

The file imports DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities.OrderNumber as a namespace. OrderNumber is now a partial class in the ConPackUtilities namespace, so that directive is an error. The imports of Crownwood.DotNetMagic.Docking and Common, PropertyDefinitionsTiger and PCMInterfaces.Data.CDSInterfaces look like leftovers that this file probably no longer needs, or that may not resolve at all. The same cleanup is happening in the sibling wizard file, so I want both files to follow one pattern.

I could fully qualify every type that the old OrderNumber namespace used to supply. A `using static` on the OrderNumber class is less intrusive. It brings the class's nested types and static members into scope, so existing references such as OrderCodeOptions probably keep working unchanged, assuming they are nested there. Whether that holds needs a check. `using static` needs C# 6 or later, which the project's language version should allow. I should also make sure that pulling in OrderNumber's statics causes no name clashes with the wizard's own members. The check that matters is that the wizard project builds cleanly and the order code page still fills its combo boxes.